In the account-settings window, typing or changing an account code for a role is not recorded against that role, so saving either does nothing or touches the wrong entry. Each role's edit should update that role's stored link, so the settings save correctly.

ExistInDic currently finds a role's entry by comparing each dictionary value with the role's number from ETypeCnfHesab.val_uint(). But the values in DicCnfHesab are account codes. AddDic starts each value equal to the stored code, and txt_Leave overwrites it with the newly entered code. So the lookup only hits when an account code happens to equal some role's number. That entry may belong to a different role, and the match can vanish once the code is edited. The key is what identifies the role: each cnfhesab key carries Type, set with val_byteEnum in AddDic. So I'll filter on p.Key.Type against ETypeCnfHesab.val_byteEnum(), which mirrors how the keys are built, rather than keeping the value scan.

Edge cases stay as they are. A role with several codes still returns whichever key comes first in enumeration. That is acceptable for single-code text-box roles, but multi-code roles should probably be handled through their own button path rather than this lookup. A role with no stored code still has a key with code 0, so it is found. A miss still yields a new empty cnfhesab. A test should load a role, change its text box, and check that only that role's entry takes the new code. It should also check that a code numerically equal to another role's number is no longer matched.